When a list's rows all fit on screen, asking it to scroll to a later top row still hides the hovered item and runs the scroll-correction step toward that row. Such a list should simply stay at its first row, and do nothing when already there.

Today the top-item setter clamps the requested index to the range up to LastIndex. It then compares that index with TopItemIndex. The "all rows fit" rule, ItemsCount not exceeding VisibleCount, is applied only inside the call to base.TopItem, where row 0 is chosen instead of the index. So with a fully visible list at row 0, a request for row 3 still passes the inequality test and calls HideOverItem. The code after that, which reads oldIndex and probably applies the single corrective step, still works from the original index rather than 0. It can chase a row the list can never reach.

I'll move the rule up so that index becomes 0 right after clamping, whenever ItemsCount is at most VisibleCount. Then the comparison, the base assignment and any later correction all see the same target, and base.TopItem can just take this[index]. A list already at its first row then makes no call at all. A test should set a later top index on a list whose rows all fit. It should check that TopItemIndex stays 0 and that the hovered item is not hidden.